The category listing and the price-range handler still pass their payload to GetAPIResult as a named `result:` argument. The helper is now also called positionally with a second metadata argument, so these calls should use the same positional form and keep compiling and returning the same data.

Two handlers in this file end with App.RECORDS_LOADED.GetAPIResult(result: …): one after trimming categories with Take when request.Limit is above zero, the other after building the ranges list with IsSelected and State flags. The new record handlers call GetAPIResult positionally, passing rows and then an anonymous object carrying Pagination. That suggests the helper's parameters have changed, probably so that a payload and extra metadata can be passed. If the first parameter is no longer named `result`, or overloads make the name unclear, these named calls stop building. I still need to look at the helper's current signature to confirm.

I am choosing positional arguments rather than a new named argument. That matches the new handlers and does not depend on a parameter name. The payloads stay as they are: categories.ToList() and ranges. A test should check that both endpoints still return their lists inside the result, with the Limit behaviour unchanged.